The certificate upload endpoint switches on outcome codes whose names no longer match what the shared OperationOutcome enum now uses for these results. The handler needs to check the current names for a malformed certificate, a reserved name, and a full certificate store. Each case must keep the same audit log entry and the same HTTP response as today.

Today the upload switch matches three outcomes besides success. InvalidRequestFormat returns 400 with ErrorCause.MalformedBody and the PEM/RFC 7468 message. ReservedKeyword covers a name that passed validation but hits a reserved default. ResourceNotAvailable covers a full store and returns 409. The adapter's outcomes are now expressed as CertificateInvalid, ProtectedEntry and MaximumNumberReached, so I map each old case onto its counterpart. The bodies stay the same: the audit call, the status code and the message. Controllers elsewhere are moving to the renamed values at the same time. I should confirm that nothing else in this file still refers to the old names.

The edge case I worry about is a mismatched mapping. In one of the other settings controllers, ProtectedEntry now stands for a certificate without a private key. I need to check that the upload adapter really returns ProtectedEntry for a reserved name and not for something else. Otherwise reserved names would slip through to a default branch. Tests should pin down all three mappings: an unparseable PEM gives 400 MalformedBody, a reserved name gives its rejection, and a full store gives 409. Each should also write the denial audit message.